When wash data is written back to the database, each column name is built by joining a prefix onto a field name. Only the table name is quoted, not that column name. This breaks on back ends other than Access, such as MySQL or SQL Server, whenever a column name needs quoting. Wash updates should work on every supported database type.

Right now the loop over fields 6 to 14 builds the SET clause from three parts: fPar(TableName), a dot, and then prefix & FieldNamesArray(fldname) with no quoting at all. The table name gets the database-appropriate delimiters, but the column does not. A generated column name containing spaces, punctuation or reserved words then produces invalid SQL, and probably does so differently per back end. The fix is to wrap the whole concatenated name, prefix plus field name, in a single fPar call. Quoting the two pieces separately would yield two identifiers rather than one. Hard-coding brackets, which the other code elsewhere still does in places, would not suit MySQL.

The value side, formatted via WashFieldFormat, and the skipping of Null and "-99" entries stay as they are. Related places that hand-quote names or use Access-only syntax are being moved to fPar as well. A test should run a wash update with prefixed fields on a non-Access connection. It should check that each SET target comes out as quoted table dot quoted full column.